Several service classes carry misspelled or vague identifiers, such as the public method `ComponentAssocationAvailable`, parameters named `inpsection`, and locals like `tmpItem`, `Ass` and `assemblies2`. These make the code harder to read and search. Behaviour must stay exactly the same.

In the association delete method, the entity loaded from the context is called `tmpItem`. That name hides that it is the tracked database row whose `LineItems` get removed before the parent, so I'm calling it `dbAssociation`. The misspelled public `ComponentAssocationAvailable` becomes `ComponentAssociationAvailable`. Because it is public, every caller, and probably an interface declaration, has to be updated in the same pass, and I still need to check for those. The rest is private or local: `inpsection` in each `UpdateInspectionElements`, `assemblyAssocations`, `Ass` and `assemblies2`.

I'm leaving the `tmpComponentAssocation` type name alone. Renaming a type reaches further and is a separate job. Logic, null checks and query shapes don't change. Existing tests should pass as they are, once any reference to the old method name compiles against the new one.